Two painter fixes need test coverage. With particles on, a tap or stroke should mark the sparkle layer red whatever the pen colour is. Today it takes the pen colour. Painting with no pen colours set should draw white, not fail. Both behaviours should be pinned by tests.

With particles enabled, the painter draws the brush into the sparkle layer (m_PMRt) through m_penMat. That material still carries the pen colour, so a blue pen leaves blue in the sparkle layer. I want the sparkle mark to always be MaskC (red), whatever the pen colour. The fix is to set m_penMat.color to MaskC just for that draw and then put the old colour back, so the main canvas stroke keeps the pen colour. Separately, Drawing reads m_penColors.Length and would fail when PenColors is null. The fallback to white should cover null as well as an empty array.

The tests check both. The first sets a blue pen with GlitterLine, taps at 32,32, reads PMRt back as RGBA32, and expects red. The second sets PenColors to null on a black canvas, draws a Line from 8,12 to 56,12, and expects white at 30,12.